While contacts are being pushed from client to server, the reported progress state flips back to Idle after every contact. Anyone watching the state sees SyncingContacts only briefly, then Idle for most of the run, even though the sync is still going. The state should stay SyncingContacts until every contact has been sent. It should fall back to Idle only when the sync finishes or stops early.

Right now the handler reports SyncingContacts once, before the per-contact loop. Inside the loop, a finally block reports Idle after each contact, whether that contact succeeded, failed with a logged exception, or threw OperationCanceledException or ConnectionInterruptedException. After the loop, Idle is reported one more time. The existing comment even admits that the per-contact Idle overrides SyncingContacts, so observers see Idle between contacts. That is the bug. Dropping the finally block fixes the steady state.

I can't simply delete the finally, though. It is also the only place that reports Idle when cancellation or a connection interruption escapes the loop. Those two catch blocks rethrow, so the final Idle after the loop never runs. Each of them therefore needs to report Idle itself before rethrowing. Otherwise observers would be left stuck on SyncingContacts. The generic catch only logs and keeps going, so it needs nothing. The end-of-loop Idle still covers both normal completion and the empty-list case. I'll update the comments to match.

Tests should pin down several sequences:
- Several contacts should yield exactly SyncingContacts followed by Idle.
- A per-contact exception that gets logged should not insert an Idle.
- Cancellation or ConnectionInterruptedException should emit Idle and then propagate the exception.
- No contacts should give SyncingContacts then Idle.